A few spots in the gas controller module have redundant wrapping. Two span commands pass an already-interpolated string through string.Format again, and the channel parsing converts an integer result with Convert.ToInt32. These are noisy and misleading. If a value ever held a brace, re-formatting could throw or mangle the command. Clean them up with no change to behaviour.

The span concentration and span flow setters build their command as an interpolated string, then hand that finished string to string.Format as the format argument. The string is already complete, so the extra call adds nothing. Worse, if an interpolated value such as gasChan ever held a '{' or '}', Format would read it as a placeholder and could throw a FormatException. Using the interpolated string directly keeps the same text for normal values and drops that failure mode. In the status parser, subtracting 'A' from a char and adding 1 already gives an int, so Convert.ToInt32 there is a no-op. I'll drop it so the mapping reads plainly as A to 1, B to 2.

The comments about SpanLevelSet and the letter mapping stay true. The strs.Length guard and the SpanLevelAct conversion need no change. A test should check that both commands produce the same strings as before, for example "set gas <chan> span conc <level> <value>". It should also check that a third field starting with "A" sets ChannelAct to 1 and one starting with "B" sets it to 2.